The cast check for ILocaleObject builds its InvalidCastException message with an interpolated string whose first hole begins with a `global::` qualified call. The colon there can be read as the start of a format clause, so this file probably doesn't build. It should compile, and a failed cast should still name the actual Java class.

When the handle is not an instance of java_class_ref, Validate throws an InvalidCastException. The message comes from an interpolated string. The first hole calls `global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle)`. In C#, a top-level colon inside an interpolation hole ends the expression and starts the format specifier, so the `::` alias qualifier probably breaks parsing. The fix is to put that call in parentheses. The colon then sits inside a nested expression, and the compiler no longer treats it as a format clause. The second hole is a plain string literal with no colon, so it needs nothing. The message text stays the same.

I could rewrite the line with string.Format or string.Concat, as other invokers do. But adding parentheses is the smallest change and keeps the interpolated style used here. Other interpolation holes in this project that start with `global::` probably need the same check. A test should build the binding, pass a handle of the wrong Java type, and check that the message names both that class and com.facebook.hermes.intl.ILocaleObject.